The shared helper in `QuestionPageHelper` that turns a 0–100 score into a star picture is misspelled `GetStartByScore`. The name misleads readers and shows up wherever star ratings are shown. It should read "Star", and every caller should agree with it.

`QuestionPageHelper.GetStartByScore` takes an average score, scales it to a 0–5 star value, and returns one of 21 star images in quarter-star steps. The misspelling is only in the name. Its callers use it the same way: the read-the-text homework page sets the fluency, accuracy and integrity star images; the view model sets the same three properties; and a sub-item view model exposes `StarImage` for its `Score`.

I'm renaming it to `GetStarByScore` and leaving the body and signature alone, so the mapping stays the same. I'm not adding a forwarding alias under the old name. It is a public static method, but the callers are probably all inside these plugins, so a clean rename is simpler than keeping two names. Any other reference to the old name, such as in XAML bindings or reflection, still needs a search. If one is missed, the build will flag the direct calls.

No new behaviour needs a test. At most, a check that given scores still return the same images under the new name.